The à la carte reservation checks no longer build against the project's current enum types. The checkout-day rule, the kiosk-booking rule and the child-age rule still refer to enum members that have since been renamed or moved: the old checkout reservation status, the "Hayır" values of the checkout-day and kiosk parameters. Until these checks compile against the current names, the à la carte module cannot be built or tested with the rest of the solution. Each rule should keep behaving exactly as it does today, comparing against the equivalent current values.

Three parameter checks in this class compare against enum members that no longer resolve. ParCikisGunuRezVarmi tests whether CrmAlacarteParametreler.CikisGunuRezervasyon equals CrmAlacarteCikisGunuRezervasyon.Hayır. If so, it loads the guest's reservation with Id equal to _MusteriRezId and Status equal to Enum.RezStatus.CheckOut, then adds the "Misafir Çıkış Gününde Alacart'e Rezervasyonu Giremez" error when _RezTarihi equals rez.CoutTarih. The kiosk check adds "Kiosk Ekranından Alacart'e Rezervasyon Girilemez" whenever KiosktanAlacarteRezGirilebilir is Hayır. The child-age check filters GecelemeMusteri rows by the same CheckOut status and a CoutTarih different from OnburoParams.OnburoTarihi. The reservation status type appears to be TipRezStatus now, with Cout as the checked-out value; a new data-layer test already sets Status to TipRezStatus.Confirmed.

The fix is a direct rename at each comparison. Enum.RezStatus.CheckOut becomes TipRezStatus.Cout in both queries. The checkout-day "no" value becomes Giremez, which means "cannot enter" and matches the meaning of the error text. The kiosk value becomes Hayir, probably spelled without the dotless ı in the current enum. I don't want a compatibility alias or a string or integer comparison against the old names, because that hides the type mismatch instead of resolving it. Before committing I still need to confirm that Giremez and Hayir really are the "not allowed" members of their enums, and that their numeric values match what is stored in the parameter tables. Otherwise a saved parameter would silently flip meaning. The sibling table-listing code in this namespace already had the same kind of work: a RestoranBolumMasaTipi value, the Velrevex.Base.Parametreler.Crm namespace, and the CrmMasaRezervasyon parameter type.

I am only changing names, so the quirks stay as they are. The checkout-day query still finds only reservations already in Cout status. The date comparison is still on full DateTime values, so a time part on either side makes them differ. The kiosk error is still added for every booking checked, whatever its source. The comments above these checks describe that behaviour and should stay accurate, although the kiosk comment still says Hayır.

A test should pin down three things. First, with CikisGunuRezervasyon set to Giremez and a reservation in Cout status whose CoutTarih equals _RezTarihi, the checkout-day error is added, and it is not added when the status differs. Second, KiosktanAlacarteRezGirilebilir set to Hayir adds the kiosk error. Third, the child-age query returns rows from Cout reservations only. Such a test can run against the fresh database the data-layer tests already use.